The cable-drawing code that resolves source and destination ports and then creates the cable is out of step with renames made elsewhere in the project. It still uses the old name for the host application object and the old name of the cable-creation helper. It needs to match the current names so the project builds and cable drawing keeps working as before.

At present this block resolves the start and end points by calling GetSrcDest.GetSRC and GetSrcDest.GetDest. It passes each the active document and a `hostApplication` reference. It then builds the cable through `CreateCables`, using that same reference and the two PortDescriptionInfo objects. Other files are being moved to clearer names in the same sweep, and the host object now seems to be reached through the field `IDNHAMLDKCAJEIJBEIGKHOJPNKGJNKLDFDGO`, which the form constructor already uses to hook `Progress`. `hostApplication` is probably no longer the name to use here. The cable helper is also being renamed, so the old call would stop resolving.

I am only replacing names in these three calls. The arguments, their order, the null checks on srcInfo and destInfo, the clearing of Elevation and the cast to Cables all stay as they are. I am not adding a local alias, because that would keep two names for one object. I still need to check every other caller of the old helper name. I also need to confirm that the field holds the same host instance that `hostApplication` referred to. To test this, I would draw a cable between two ports and check that it gets the same source and destination data as before. I would also draw from a point with no port and check that the null-port path behaves as it did.